The recharge handler in the activity UI and ChargeMgr.OnTallaZoPay2 carry clutter that makes the payment path hard to read. Locals use mixed prefixes (m_amount, _guildName, _chargeAddress), one local is assigned a ratio and never read, and the currency name "元宝" is pushed through a UTF-8 encode/decode round trip that yields the same string. OnTallaZoPay2 also declares an amount, a guild name and a hard-coded charge address that it never uses. The code should be tidied so every value passed to SDKHandler.inst.Recharge and logged stays exactly the same.

When the server's order reply matches the current item (ChargeMgr._currentItem.ProductId equals msg.GoodsId), the handler builds the SDK call. It computes the amount in fen as ProductPrice times 100. It builds the charge address from "http://" plus the current server's ChargeAddress entry in ChargeInfomation. It reads the guild name only when MyAllianceInfo exists and HasAlliance is true, and falls back to an empty string otherwise. It logs all fields joined by "#" and then calls SDKHandler.inst.Recharge with an object array. The last element of that array is the currency name.

The currency name comes from a literal held in tmptest. The code turns it into UTF-8 bytes and decodes those bytes with UTF-8 again into str, and str is what gets logged and sent. For a well-formed string like this one, that round trip returns an identical string, so it does nothing. I can pass the literal directly under a clear name, moneyName, and the SDK receives the same value. The _Ratio local is set to 10 and, as far as I can find in this method, never read. I'll drop it, but first I'll search the rest of the method to confirm nothing else depends on it.

A second block takes the same literal, gets its bytes in Encoding.Default, converts them from Default to UTF-8, and decodes the result with Default again into testString, which is then logged. That sequence is questionable, but it only feeds a log line and is not passed to Recharge. Here I only rename its intermediates (temp to defaultBytes, temp1 to utf8Bytes) so they describe their contents, and I keep its behaviour unchanged. Whether that log line is worth keeping probably deserves its own look rather than being folded into a naming cleanup.

The renames are mechanical: m_amount becomes amount, _guildName becomes guildName, _chargeAddress becomes chargeAddress. The m_ and leading-underscore prefixes suggest fields, but these are method locals. The other way would be to leave the names and only delete the dead code. But every use of these three values sits in the same block: the branch that sets the guild name, the long log concatenation, and the Recharge argument list. Renaming them together costs little, and mixed naming in the one place that assembles payment arguments is the kind of thing that hides a wrong argument. I'll keep the argument order and the trailing comments (金额_单位分, 区服id, and so on) exactly as they are, because the SDK reads this array by position.

In ChargeMgr.OnTallaZoPay2, the amount, guild name and address locals are declared and then ignored, since the method calls Recharge with an empty object array. The address is a literal host, which is misleading to leave lying around because it looks like configuration. I'll remove those three locals and leave the orderId assignment and the call untouched. I'll also check the project for anything else that mirrors these locals, since the same prefixes may have been copied elsewhere.

The edge cases are limited because behaviour shouldn't move. If there is no alliance, guildName must still be empty. The amount must still be a float in fen. The address must still carry the "http://" prefix. A test should capture the object array passed to SDKHandler.inst.Recharge for one fixed item and player, with and without an alliance. It should assert the same values in the same positions as before, and that the final element equals "元宝". It should also check that the "#"-joined log line is unchanged. For OnTallaZoPay2, the test only needs to confirm that Recharge is still called with an empty array.